Dependency-property change notification is handled in two overlapping ways. DXViewportView watches its Viewport3D's Camera through a separate observer class and an IUpdateableObject callback, while scene nodes use DependencyPropertyChangedManager and the callback on IObjectWithOriginalWpfObject. There should be one mechanism and one handler contract that any class can implement, including ones that are not scene nodes. This avoids maintaining two parallel implementations and keeps camera tracking on the viewport consistent with the rest of the library.

Right now DXViewportView implements IUpdateableObject. When a Viewport3D is connected, it creates a DependencyPropertyObserver with the arguments (this, viewport3D, true, false) and calls Observe on Viewport3D.CameraProperty. Camera changes come back through IUpdateableObject.OnDependencyPropertyChanged. Scene nodes do the same job with DependencyPropertyChangedManager, but their callback sits on IObjectWithOriginalWpfObject. That interface also carries GetOriginalWpfObject, so a view that is not a scene node cannot reasonably implement it. This is probably why a second observer type exists at all.

I plan to move the callback into a small standalone interface, IDependencyPropertyChangedHandler, in the Elvozo.DirectX namespace. IObjectWithOriginalWpfObject will extend it, so scene nodes keep the same callback. DXViewportView will implement it directly and use DependencyPropertyChangedManager for the camera. I'll rename the subscribe method to SubscribePropertyChanged, which means scene-node code and DXViewportView both need updating. The viewport keeps passing true, false for the two flags. The model code currently passes them explicitly as false, false, and I'll drop them there, so the manager probably needs defaults for both. The viewport file also needs the Logs and Utilities usings, since the manager probably lives in Utilities.

I still need to check for other IUpdateableObject or DependencyPropertyObserver users before removing either. ReleaseWpfCameraObserver must still release the new manager's type. A test should confirm two things: changing Viewport3D.Camera still reaches OnDependencyPropertyChanged and updates the DX camera, and replacing the Viewport3D drops the subscription to the old one.